The instance-fight RPC message has several fields typed as plain integers even though they carry structured data. This affects the hero layout in the request, and the levelled-up heroes, special-battle flag, next-level playback and battle summary in the response. The client cannot send a real hero layout or read these results. The message should carry the real shapes so instance fights can be submitted and their outcome shown.

Right now PBRequest.heroLayoutData is an int. In PBResponse, heroLevelUp, nextLevelSpecialBattle, nextLevelplayback and summary are all ints too. Only reward already has a real type: a list of PBViewReward. So any code that tries to fill the layout or read the summary gets nothing useful. The other battle messages I am fixing alongside use the same shapes, so this file should match them. The raid fight carries a layout as List<long>, and the raid and crusade fights carry playbacks as PlaybackData. Heroes come as PBViewHero, and the summary as PBBattleSummaryMessage. The layout list probably follows the four-longs-per-hero convention documented on DataSysPlayBackData.fightHeros.

I keep the ProtoMember numbers and names exactly as they are and change only the types. That leaves field numbers untouched. The repeated fields get initialised to empty lists, as reward already is, so callers never hit null. nextLevelSpecialBattle becomes a bool. Callers that currently treat these fields as ints still need a look, since they will stop compiling. A test should round-trip a request and response through protobuf-net. It should check that a multi-entry layout list, a hero list, the bool flag, a playback and a summary all survive serialisation.